The level tests repeat themselves. This test class keeps its own level-loading helper that does what the shared base class does, except for forcing every tree tier to a single cost. Its fail-screen test walks through the same dry-turn-at-tier-zero path that a test in another class already covers. A few checks are also too loose. The root-particle test only asks whether some particle sits somewhere on the root, not whether particles actually travel toward the tree. The first-win test never confirms that the next level is unlocked. I want one shared way to start a level and no duplicated scenarios, so that each job is pinned down properly in one place.

Right now this class has a private `Level(w, l, cost)` helper. It sets the save data's level, loads the world scene, optionally calls `SetTierCosts(cost, cost, cost)` on the `GrowHeight`, and waits 3.5 seconds. The base class `StartLevel(world, level)` already does everything except the cost step. Other test classes carry the same kind of copies, such as a local `System` lookup for the `RootSystem` and a local `Drag` that formats a drag command. That leaves several near-identical helpers to keep in step.

I'll add the optional cost parameter to the shared `StartLevel` and delete `Level` here. Every call site becomes `StartLevel`, and `Grown` passes cost 1 so that each tier still costs one water. I could keep `Level` as a thin wrapper, but that only renames the same thing. Putting cost in the base class means any class can set up a cheap tree. The `RootSystem` property and the two-point `Drag` move into the base class for the same reason, and the classes that had their own copies start using them. The header comment also stops naming the jobs document's path and just says which jobs the class covers.

The L11 test runs dry at tier zero in world 2, level 1, and checks the fail screen. That is the same path the water-shrinking test in the other level test class already follows to its end. So I'll drop L11 here and move its assertions into that test, which then claims L11 as well: the lose text comes from `TextOptions`, and the tree animator's `tree` integer is 1. The behaviour stays covered, and the scenario is driven only once.

The L20 root-particle test currently polls up to 30 frames until some `RootParticle` exists. It then checks that the particle has x close to 0 and y between 6.2 and 9.01. That shows a particle is on the root, not that it runs along it. The new loop does this on each of the 30 frames: find a particle, note its y (0 if there is none), advance one frame, and skip the frame if the particle is now null. Otherwise it asserts x is still about 0 to two decimals and y has increased. At the end it requires that at least one particle moved. The comment's point still holds: particles are fired 0.15–0.35 s apart and can run off the root. A particle that reaches the end and is destroyed during the advanced frame compares equal to null under Unity's overloaded equality, so the same reference check skips it rather than reading a dead transform. The test cannot count a frame with no particle as movement, because the loop skips such frames.

In the L13 flow, the tree is grown in world 1, level 1 and the next-level button is pressed. I'll assert that `HighestCompletedLevel` is 1 right after the VICTREE screen, so the unlock of level 1-2 is pinned down and not just implied by the tutorial that follows.

All the renamed tests should behave as before, so the main thing to watch is that `StartLevel` with the default cost of 0 leaves tier costs untouched, just as `Level` did. The new assertions to keep are these: particles move upward while keeping x at about 0, at least one particle is observed moving, and the save data records the completed level after the first win.